When this page re-renders after a postback, it rebuilds its editable rows (points of view, list views, view and report variables, cells) by writing the submitted values into an inline JavaScript block. Values containing backslashes, line breaks, or markup such as a closing script tag break that script, so rows vanish or the page errors. The values should round-trip exactly as typed. Separately, choosing an authentication system in the login dropdown gets wiped: the selection and tooltip are cleared whenever something is selected. They should be cleared only when the list has no entries.

The page builds a string called init out of repeated addrow(...) calls, one per submitted row. Each value from Request.Form (povn/povs, lvn/lvs, varn/vars, varr/varv, celn/cels) is placed between single quotes in that JavaScript. Today each value passes through Util.EscapeStringParameter with a single-quote argument. From its use, it probably handles only the quote character. So a backslash in a value becomes an escape in the generated script. A newline ends the string literal. A "</script>" sequence ends the inline block early. Any of these leaves init malformed, and the grid comes back empty or broken.

I want one encoder that knows every character that matters inside a JavaScript string literal embedded in HTML. HttpUtility.JavaScriptStringEncode does this. It escapes quotes, backslashes and control characters, and it turns angle brackets and ampersands into \u escapes, so the literal stays whole inside the script tag. I am using the single-argument overload on purpose. It does not add its own surrounding quotes, which fits the existing '...' concatenation, so the shape of the addrow calls stays as it is. I also want to check that System.Web is already imported in this file, which seems likely given the Request usage.

Not every call should switch. The varni and varri values only feed a string.IsNullOrEmpty test that emits "1" or an empty string, so they never reach the script. I will leave their Util.EscapeStringParameter calls alone. The row counter i is an integer and needs no encoding. The encoder returns an empty string for null. The loop conditions already stop on a null name, but a name arriving without its matching value will now produce an empty value rather than whatever the old helper did with null.

The login dropdown fix is a condition flip. In the else branch after TORVODEXSessionVariables.Instance.CurrentProviders is assigned, the code sets loginAuthSysGuid.SelectedIndex to -1 and blanks its title attribute when SelectedItem is not null. That means any real selection is thrown away on every pass through that branch. The intent is clearly to reset the control when there is nothing to choose. So the test should be whether loginAuthSysGuid.Items has a count of zero. When items exist, the user's selection and title are left untouched. I should still confirm that nothing later in the method expected the old reset to happen when an item was selected.

Tests should post each row family with values containing a single quote, a double quote, a backslash, a newline and "</script>". They should then check that the rendered init is a valid script and that the rows come back with the exact original text. A value with a trailing backslash is worth its own case. Another case should send a name with no matching value and check that the row still renders with an empty value. For the dropdown, one test should run the page with a populated provider list and a chosen item and check that the selection and title survive. Another should run it with an empty list and check that SelectedIndex is -1 and the title is empty.